The uniform shop screen code is hard to follow. Several methods reuse generic local names such as `flag` and `text` for unrelated purposes: a lock state, a "found a matching name" marker, an "anything installed" marker, and a lock description. The power and contact bonus lookup compares value types against bare numbers 9 and 10, which say nothing about what they mean. I want this code to read clearly to the next maintainer, with meaningful local names and named value-type constants, and no change in behaviour for players.

`HomerunShop_Uniform` does several small jobs that each keep a local boolean called `flag`. In the slot-building loop it holds the result of `IsUniformLockCheck(index)`, which drives the "Sprite" lock overlay and is cached in `m_bUniformLock`. In the selection code it records whether a uniform's index matched the equipment entry at `nSel`, with a fallback to the list entry at `nSel`. In `SetTepInit` it records whether any equipment entry has `iInstall == 1`. The code behaves correctly, but the shared name makes each block harder to read. In the lock-text method a local `string text` collects the condition description chosen by `nBuyType` before it is formatted together with `szColor` and `szText`. With `text` being so common in a UI class, it is easy to confuse it with label fields.

I'll rename each local to match what it holds. `bLocked` goes in the lock loop, `bFound` in the title/description lookup, `bInstalled` in `SetTepInit`, and `szLockText` for the description string. That follows the Hungarian-ish prefixes the class already uses (`m_b…`, `sz…`, `n…`). These are pure renames inside method bodies. Every assignment, the `break` after the match, and the `!flag` fallback checks keep the same logic, so nothing outside the methods is affected.

In the buy-complete path, a local `int nSel = this.m_nBuyUniformIndex` exists only to be passed straight to `SetUniformSelect`. I'll pass `m_nBuyUniformIndex` directly. The comment above it already explains that the list index is the bought index, and it still reads correctly without the temporary. The call order stays the same. `iInstall` is set first, then `SetUniformSelect`, then `m_ReflashPowCon(true)`, then the sound.

The larger readability problem is in the power/contact bonus lookup. It checks `nValueType1` and `nValueType2` against 9 for power and 10 for contact, then returns `nValue1` or `nValue2`. I'd rather compare against the uniform-table value-type enumeration, `EnumList.HR_UNIFORM_TABLE`, using its power-up and contact-up members cast to `int`. I could add private constants in this class instead, but that would create a second source of truth next to the enum. Before switching, I need to confirm that `HR_UNIFORM_TABLE_POWERUP` is 9 and `HR_UNIFORM_TABLE_CONTACTUP` is 10. If either value differs, the replacement would quietly return the wrong bonus or fall through to the default. The cast is needed because the fields are plain ints.

I'm leaving the large `nBuyType` switch alone. Several cases produce identical strings (1, 3, 4 and 6 all use "ui_itemTab_text3"), and merging them would be tempting. But that goes beyond renaming and makes it harder to confirm that the change preserves behaviour. The same goes for the fact that case 0 can never run under the `nBuyType > 0` guard. Alongside this, `HaveItemList` gets the same treatment for its `num`/`num2`/`num3` counters. They become `i`/`j` loop indices and an `nOwnedCount` result in `GetMixItemCheckPlayer`, again without touching control flow.

Since nothing should change at runtime, the main check is that the class compiles and that the enum values line up with the old literals. I should also quickly search for other uses of the literals 9 and 10 as uniform value types in this class, so the intent is consistent. A test of the bonus lookup should cover each combination. Type 9 in slot 1 or slot 2 should return the matching value for power. Type 10 should do the same for contact. A uniform with neither type should fall through as before. A spot check of the lock text for a few `nBuyType` values and of the installed/not-installed paths in `SetTepInit` would also confirm that the renames changed nothing.